In the riddle cooldown check of RiddleWorldGUIManager, the local name `till` does not say what it holds, which is the time elapsed since the player's last riddle try. The 24-hour cooldown is harder to read than it should be. Give the variable an accurate name and keep the behaviour exactly as it is.

The cooldown code takes the district's lastRiddleTry_DateTime and subtracts it from currentTime, which gives the elapsed time. It subtracts that result from a 24-hour TimeSpan to get timeRemaining. IsWaitingForAnswerCooldown is true when timeRemaining is greater than zero. The elapsed value is stored in `till`, and that name reads like "time until", which is the opposite of what it holds. A reader could easily think the subtraction runs the wrong way. I'm renaming it to `sinceLastTry` so the arithmetic reads correctly.

This is a pure rename of a local, so nothing outside the method depends on it. I'm not changing the comparison or the 24-hour constant, and I'm not folding the two TimeSpan steps into one expression. Keeping the named intermediate is what makes the logic clear. Other files are getting similar vague-name cleanups (parameters named `b` and `_data`, a local named `ScriptTampon`), so this matches that effort. No new test is needed. Existing cooldown behaviour, including the boundary at exactly 24 hours where the player is no longer waiting, should be unchanged.